In the chunked upload page, every file added to the uploaded-files list is labelled with the department code rather than its own name. Files uploaded one after another in the same batch probably end up under one shared server name. The progress bar should simply report the bytes sent. Users need to tell their uploaded files apart.

Right now the completion handler updates LoadProgress through ZxbgDomainContext.ZxbgEntityContainer.SetRangeLimit(LoadProgress, bytesSent, 460, 469). The purpose of those trailing numbers is unclear. When bytesSent reaches fileStream.Length, it creates a TextBlock whose Text is deptCode and whose Tag is currentFileName, then continues with the next file. Every list entry therefore shows the same department code. Also, baseUrl is never regenerated before UploadServerFileAt(currentIndex) runs, so the next file probably reuses the previous server name.

I'll set LoadProgress.Value = bytesSent directly and label each entry with currentFile.PropFileName.Name. Before moving to the next file I'll rebuild baseUrl from DateTime.Now, formatted with the same DecodeStringD(533876381) key, followed by random.Next(0, 1000000). The sibling upload page gets the same fix so the two stay aligned. A test should cover a multi-file upload and check that each list entry shows its own file name and that each file gets a distinct baseUrl.